Two wrapper methods in MainForm's program parameter grid have names that don't match what they do. AddProgramParamMotorIndexRow adds the home-mode row, not a motor index row. EnsureMultiAxisTaskPointRequirement adds the optional compensation id row; it checks no multi-axis point requirement. The names mislead anyone reading the step layouts. Rename both to say what they add, and fix any comments that repeat the wrong idea.

Right now AddProgramParamMotorIndexRow forwards to AddProgramHomeModeRow. EnsureMultiAxisTaskPointRequirement forwards to AddOptionalCompensationIdRow. Both pass _programParamGridContext by ref. The step-type switch calls EnsureMultiAxisTaskPointRequirement after the move layouts: MOVE_POINT_ID, MOVE_RELATIVE_POINT, the XYZ/XYZR moves, MOVE_XYZ_WITH_OFFSET and the plain safe moves. A comment above SAFE_MOVE_POINT_WITH_OFFSET says that case "does not run the multi-axis point check". That comment repeats the wrong name. What the case really lacks is the compensation id row. I'll rename the methods to AddProgramParamHomeModeRow and AddProgramParamCompensationIdRow, which fits the other AddProgramParam* helpers. I'll also reword that comment.

This is a pure rename. The bodies and call sites keep their targets, so the grid rows should come out the same. I still need to find every caller of both old names, including the home-mode one, so the partial classes compile. A test is probably not needed beyond a build. If there are layout tests, they should still show a compensation id row on the plain moves and none on SAFE_MOVE_POINT_WITH_OFFSET.